The upgrade button on the shop's item info panel does nothing. Players cannot spend points to raise an upgradeable item's level, so upgrades that should make an item stronger in a run never happen. The button should raise the shown item one level at that step's price, up to the top level. With too few points it should show the message box, as buying does. The new level must be saved.

Today ShoppingItemUpgradeBigButton has an empty body. The panel's item comes from InternalBuyItem.Temp_Item, and PlayerData already tracks a per-item level. I need a price per step, and ItemUpgreadManager is the natural place for it. It can hold a lookup that returns Level_1…Level_5 for the step up from the current level. It returns 0 when the item has no prices or is already at 6, and it treats a level of 0 or no record as level 1. The button bails on 0. On too few points it opens messageBoxPanel. Otherwise it makes sure a record exists via AddItemToPlayerData with count 0, sets the level to max(level,1)+1, deducts TotleScore, calls ConsumCore, saves, and re-inits the shop so the balance and next prices show.

The shop rows must change too. A type-2 row should show its next upgrade price instead of item_money, and BuyItem should refuse it. Otherwise the row would sell the upgrade as a normal purchase. Tests should check several things. One upgrade charges the step price and reaches level 2. The row's price label updates. An unaffordable step shows MessageBox and changes nothing. The level survives a reboot and changes the item's in-run duration.